The menu script has local variables whose names hide or misstate what they hold. In the start-up logic, the value read from the "AttemptsLeft" preference is kept in a variable called completedLevels, which makes the continue check look as if it tests level progress when it tests remaining attempts. In the credits and instructions screens, the saved box text colour sits in a variable named temp. Please rename these so the names say what they hold. Nothing the player sees or does should change; the aim is code that reads correctly for whoever maintains it next.

Right now the setup code reads PlayerPrefs.GetInt("AttemptsLeft") into an int named completedLevels. It then sets canContinue to true when that value is at least zero and CurrentLevel is at most 5. The logic is fine, but the name is wrong. Anyone reading "completedLevels>=0" would think it is a progress check, and might "fix" it into something that compares against the number of levels. The preference key says what the number really is, so the variable should be attemptsLeft. Two other methods, the credits screen and the instructions screen, each save GUI.skin.box.normal.textColor into a local Color called temp. They then set the box colour to the blue-ish new Color(0, 2f/3f, 1), draw their GUI.Box text, and put the saved colour back. Calling it boxTextColor makes that save-and-restore easy to see, especially in the instructions method, where a long run of box drawing sits between the save and the restore.

A rename is the smallest change that solves the problem. I could add comments or pull the colour save-and-restore into a helper, but both would grow the change past its purpose. A helper would also change the shape of the drawing code in two places for no gain in behaviour. Leaving the names as they are and just commenting them means the misleading name is still what people see in the condition.

Every use has to change together. In the first method, completedLevels appears where it is declared and in the canContinue condition, and nowhere else that I can see. In each GUI method, temp appears where it is declared and at the single restore line. These are locals in separate methods, so giving both the same name, boxTextColor, causes no clash. I still need to check that no other local in those methods is already named boxTextColor or attemptsLeft. I should also check that nothing else in the method between the declaration and the condition uses the old name. No public field or serialized member is touched, so Unity inspector data and other scripts are not affected.

There is no behaviour to test, since the compiled logic is the same. The useful check is that the script still compiles. After that, a quick look in the editor should confirm that Continue is still offered when AttemptsLeft is zero or more and CurrentLevel is 5 or less. It should also confirm that the credits and instructions boxes still draw in the blue colour and that later boxes go back to the skin's normal text colour.